The PinType enum carries dozens of alias names (SignalIn, ResetIn, Output, Setup and so on) that map to the same few kinds. Each UI block uses its own alias, so the code is inconsistent and hard to search. Trim the enum to its real kinds and make every block switch on those names.

In this control's pin-dispatch switch, data received on a pin goes to DataReceivedOnSI when the case reads PinType.SignalIn and to DataReceivedOnRI when it reads PinType.ResetIn. The validation switch further down uses the same two labels for ValidateSI/InvalidateSI and ValidateRI/InvalidateRI. In the enum those are only aliases, of SettingsIn and ResponseIn. Once the aliases are gone these cases stop compiling, so I rename them to the real members. Each case keeps its handler, so dispatch behaves the same.

Because the aliases share the same underlying values, switching on the canonical names cannot change which branch runs. The aliases go entirely rather than being marked obsolete, so nothing drifts back in. Other controls use different aliases, such as Output, DataOutPin, Setup, ToggleInput, DataInput, SynchInput and Error, and they need the same treatment, with Error becoming None for unknown pin names. Anything that stores or parses pin kinds by alias name probably needs a look too. A test should check that SettingsIn and ResponseIn pins still reach the SI and RI handlers in both switches.